Guild UI code calls GuildHelper through a mix of inconsistently named helpers for the same job. Join conditions, for example, are formatted through three different names. Every call site, including the random guild list in GuildJoinPanel, should go through one consistent set of helper names, so each label is formatted by the same routine everywhere.

In GuildJoinPanel, each random-list entry gets its join-condition label from GuildHelper.GetJoinConditionString(info.m_limitRankIdx). The same rank-limit label is produced elsewhere under other names: GetGuildJoinCondName in GuildMainWindow and GuildManageWindow, and GetRankNameString in GuildCreatePanel. Join methods, positions and the member cap show the same spread. GuildHelper is being consolidated onto single names such as GetLimitRankText, GetJoinMethodText and s_MaxMemberCount. That means every caller has to move with it, or the build breaks wherever an old name stays behind.

For this file the change is one call site: swap to GetLimitRankText with the same m_limitRankIdx argument and leave the rest of SetInfo alone. I will not keep the old names as forwarding wrappers, because that would preserve the very inconsistency this work removes. The other guild panels are updated in the same pass, and any remaining callers of the old names still need a search. A test should check that a given m_limitRankIdx produces the same label in the join list, the info panel and the main window.